When a user replaces an account in their Open Finance slot on replace-account and the new account cannot be created afterwards, for example because the plan's bank-account quota refuses it, the account they chose to archive is still archived. Its Pluggy mappings stay unlinked and its shares stay revoked, and the error response only reports what was swapped. A failed swap should leave everything as it was: the chosen account stays live, its mappings stay linked, its shares stay intact, and the request returns a plain error.

Today, when a swap is required (not unlimited and `usados >= cap`) and the user has confirmed, the endpoint archives the chosen account. It unlinks that account's mappings and marks its gifts as "REVOGADO" and soft-deleted, then calls `SaveChangesAsync` before trying to create the new account. If creation then fails, the code logs that the failure happened after archiving and returns BadRequest with a `swapped` object naming the archived account. The archive has already been persisted, so the user loses an account without gaining the new one.

The cleanest fix is to open a database transaction with `_context.Database.BeginTransactionAsync()` before the swap branch and commit it only once creation succeeds. The intermediate `SaveChangesAsync` can stay, because the creation step probably depends on the freed slot being visible. Reordering creation before archiving is not an option, since the cap check would refuse the new account while the old one still counts. Declaring the transaction with `using var` means an early return disposes it without commit, which rolls the work back. It also covers the non-swap path harmlessly.

Because the archive no longer persists on failure, the `swapped` field in the error response becomes wrong and goes away. The comment about archiving before creation needs rewording to say that a failure is rolled back. The log text still says the failure came "DEPOIS de arquivar", which stays accurate about the order of steps. I still need to check whether the creation step commits its own transaction or uses a separate context, because that would bypass this one. A test should use `PLUGGY_LMT_BK_FREE` = 1 to force creation to fail during a confirmed swap. It should then assert a BadRequest, that the chosen account is not `IsDeleted`, and that its mapping still points to it.